When a connection string names the database host with a plain "server=host;" key and no braces, the UNC path comes out as "\\\ufportal$", with an empty machine name. Plain server= entries should produce the host's share path, the same as the braced cluster form and "data source=".

Right now the fallback branch only matches the literal "server={" and reads up to the next '}'. A string like "server=host1.example;..." never matches that prefix, so data_source stays empty and the path is built with no host. The test for line 4 currently expects exactly that broken "\\\ufportal$". So the cause is the brace being part of the search key.

I'll search for "server=" and read up to the next ';', falling back to the end of the string when there is no ';', since server= may be the last key. Then I trim '{' and '}' so the braced cluster form still gives the bare host. This is better than adding a second branch for the unbraced case because one parse covers both forms. The comment needs updating to match. The test should expect "\\host1.example\ufportal$" for line 4. Other cases such as "data source=" lines and braced server lines should keep producing the same paths.